In the card-count helpers of DataMgr, the local variable filled by TryGetValue is always called `num`, so it's unclear what each count means: an owned count, a possession total, or a spot-card count. Give these locals descriptive names so the code reads clearly. Behavior must not change.

Three places use a bare `num` as the out target of TryGetValue. One is the loop that merges `_spotCardData` into `cards`. The second is `GetPossessionCardNum`, which reads `_userOwnCardData` and, if `isIncludingSpotCard` is set and a spot entry exists, adds it. The third is `GetSpotCardNum` in the nested spot-card class, which reads `_cards`. Same name, different quantities, and that makes the arithmetic harder to check at a glance. I'll rename them to `ownNum`, `possessionNum` and `spotCardNum` so each says what it holds.

This is a pure rename. A missing key still leaves the out value at zero. The merge still assigns `ownNum + spot.Value`. `GetPossessionCardNum` still adds `spot` only under the same condition. `GetSpotCardNum` still returns 0 when the key is absent. Nothing else needs to change, because the names are local to each method. Existing tests should pass untouched. If tests are added, they should cover an absent key, adding spot cards with and without the flag, and the merge of overlapping keys.